The server-logic sources in TNTServerLogic.vLatest carry many unused `using` directives, pointing at namespaces the code no longer needs (player battle, enums, requests, event logics, wild kingdom and others). This clutters the files, hides the real dependencies and gets in the way of splitting and slimming the server logic. Each file should import only what it uses, and everything should still compile.

In this file the header imports PELVAVIO.Shared.vLatest.Logic.Interfaces.BalancingDataServices, PlayerBattle, Enums, Requests, Logic.CommonPlayerLogics.EventLogics and Logic.CommonPlayerLogics.WildKingdom. As far as I can tell, nothing in the body refers to types from those namespaces. They are probably left over from code that was moved out of this class, and the same is true of several sibling files in TNTServerLogic.vLatest. I am dropping only those six directives. BalancingData, Generic, Interfaces, Logic, LogicServices, SharedDataObjects, Map, ServerRequests, DataChangeObjects, SharedGameData, InventoryItems and PlayerSelectionStrategy stay.

The risk is a type or extension method that resolves only through one of the removed namespaces. An extension method is easy to miss because the name never appears next to its namespace. An ambiguous simple name cannot start resolving to a different type once a competing import is gone, since C# rejects such ambiguity at compile time. So I would not trust reading alone. A full build of the server logic project, plus the existing tests, is what checks that behaviour is unchanged. The sweep goes along with the wider restructuring that adds ServerLogicQuests and ItemAddInfo in the same namespace, so those new files need to compile cleanly next to the trimmed ones.